The page settings screen has several resource and state problems. After a page model image is chosen, the file stays locked, so it cannot be edited, replaced or deleted while the program runs. Picking new model files, or re-rendering pages, leaves the old preview and page bitmaps alive, so GDI memory grows during a long session. The margin drawing creates a new pen on every paint. Restoring a saved negative target rotation (-90, -180, -270) selects the wrong entry, or fails. The screen should release files and images promptly and show negative angles as their positive equivalents.

Right now the `PageModelFileName` setter loads the bitmap with `Image.FromFile(value)`. GDI+ keeps the file open for as long as that bitmap lives, which explains the lock. I will read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`. The file handle is closed at once, and the stream stays referenced by the bitmap, which GDI+ needs, so I must not dispose the stream. The same setter assigns the new bitmap to `pbPreviewOriginal.Image` and drops the old one without disposing it. I will keep a reference to the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image.

The rotation switch maps -90, -180 and -270 to indices 4, 5 and 6. The positive cases stop at index 3 for 270, so the combo probably holds only the four positive angles. In that case those assignments would throw or land on nothing sensible. A negative angle is the same orientation as its positive complement. So -90 maps to the 270 entry (index 3), -180 to index 2, and -270 to the 90 entry (index 1). I prefer this to adding negative items to the combo, because duplicate orientations would only confuse users.

For the result preview, `UpdatePageImage` overwrites `pbPreviewResult.Image` each time. I will detach the current image first, set it to null, and dispose it before anything else runs, including the early return when no page is selected. When a new render arrives, `cmbPage.Items.Clear()` drops the `NamedBitmap` entries. I will dispose each `Bmp` before clearing. One point still needs a look: whether `UpdatePageImage` puts a combo item's `Bmp` straight into the PictureBox. If it does, disposing the preview would destroy a bitmap the combo still owns, and the next selection would fail. The preview has to be its own bitmap for both disposals to be safe. Old items are disposed only when `pagesCount > 0`, which matches the existing clear. The margin rectangle can use the shared `Pens.Black` instead of allocating a pen per paint. It must not be disposed.

A test should cover these points. Select a model file, then rename or delete it on disk while the screen is open. Restore each negative angle and check the selected index and its displayed value. Also switch model files and re-render repeatedly, and check that GDI object counts stay flat and page selection keeps working.